When a player fires a nitro during a level, its litku cost does not appear in the litku totals that analytics sends when the bird dies. It should be counted in the free-litku total without being credited to any single booster such as helium, magnet or springs, so the reported spend matches what the player actually used.

The death analytics test sets up a run where the bird has already spent litku on boosters. When it dies on spikes, the event asserts per-booster counts like helium_free 3, magnet_total 3 and springs_free 0, and a litku_total_free of 7. Nitro is missing from that picture. Firing it through EnvironmentManager.FirePlayerNitroEvent with birdScript.nitroUsedCount set to 1 probably adds nothing to the totals today. A nitro costs 10 litku, so after one nitro the free total should read 17.

The nitro has no booster key of its own. I will add its cost only to the totals and leave the helium, magnet and springs entries as they are, rather than spreading it across them. In the test I will fire the nitro before ChangeBirdState(Dead) so the cost is recorded before the death event reads the totals. The assertion then pins litku_total_free at 17 while the per-booster values stay fixed. The recording side, probably in the player analytics listener for the nitro event, still needs a check that it charges 10 per use and adds it to the free total.